Saving a new PPK change entry fails because the duplicate-date check assumes an original change date always exists. A brand-new entry has no original date, so the save errors out. New entries should save normally, with the duplicate check still applied.

Before checking KPKOP_PPK.CzyIstnieje, the code compares ideDataZmiany.Value against DaneWprowadzonePoczatkowe.dataPrzystapieniaZmiany.Value. The point is to skip the duplicate lookup when an existing entry is edited without changing its date, so the entry doesn't collide with itself. When the form opens for a new entry, dataPrzystapieniaZmiany is probably null. Reading .Value on it then throws an InvalidOperationException before the duplicate check ever runs.

The fix I want is to treat a missing original date as "the date changed". A new entry then always goes through CzyIstnieje, which is correct, because a new row can collide with an existing one. I'm adding a null check short-circuited in front of the comparison rather than wrapping it in a try or setting a default date, since a sentinel date could wrongly match. ideDataZmiany.Value still assumes a date was entered, which probably needs a look too. Tests should cover three cases: a new entry with a free date saves, a new entry with an existing date is rejected, and an edit that keeps the same date skips the check.